When an adapter firmware upgrade step fails, the upgrade process should reset the SmartLink adapter once to leave it in a clean state. If that reset also fails, it should not queue another reset, and another after that, so the command queue never fills with resets against an adapter that is not answering. I want this behaviour pinned down by a test.

SLUpgradeProcess gets every result through OnSmartLinkOperationResult. On an error it probably answers by pushing an SLCmdResetSmartLink onto SmartLinkCmdQueue. The reset's own result comes back through the same handler, and I suspect it takes the same error path. A failing reset would then queue a new reset each time, with nothing to stop it. The fix I want is that the error path checks which command failed. If the failing command is the reset itself, the handler gives up instead of queuing another one. I could add a retry counter, but that only postpones the loop. Checking the command's type says what I mean. I still need to check the handler code itself and adjust it to match.

The test drives the process directly, with no connection. It calls Platform.Init, clears the queue and fetches the TransferBlocks command through SmartLink.Instance.GetCommand using SLUpgradeEnum.TransferBlocks. It feeds that command a result carrying SLErrorCodeEnum.INVALID_TOKEN_ID and asserts that the next pulled command is an SLCmdResetSmartLink. It then feeds that same reset a failing result and asserts that queue.Count is 0. SLErrorCodeEnum needs the Enums namespace imported. Platform.Init now registers the Bluetooth service and queue workers, which this test probably relies on.